The list separator and decimal separator are read through kernel32's GetUserDefaultLCID and GetLocaleInfoA. That ties the code to Windows. If the call returns 0, the Substring call throws. We want LocaleInfo to give the same separators for the user's settings without native calls, so these modules stop depending on platform interop and can't fail this way.

Today LocaleInfo fills a 100-character string of spaces and passes it to GetLocaleInfoA with the default user LCID. It then takes the returned count minus one, because the count includes the terminating null. When the call fails it returns 0, Substring gets -1 and throws. Passing a managed string as an ANSI out-buffer is also fragile. The class only uses two constants. LOCALE_SLIST is 0xC, the list separator. The other is 14, the decimal separator.

I'll answer from CultureInfo.CurrentCulture instead. LOCALE_SLIST maps to TextInfo.ListSeparator, and every other lctype maps to NumberFormat.NumberDecimalSeparator. Any lctype other than 12 now returns the decimal separator, so callers probably need a look to confirm they only pass 12 or 14. CurrentCulture follows the thread's culture, which is normally the user's locale but can be overridden. The kernel32 DllImports become dead code and go away. The other copies of LocaleInfo, in NSImputation and the data-file writer, also answer from CultureInfo.CurrentCulture, but they always return TextInfo.ListSeparator. A test should set a culture, for example de-DE, and check that LocaleInfo(12) returns ";" and LocaleInfo(14) returns ",".